The share test in SettingsTests hard-codes the screenshot filename prefix and the share subject and text. This ties it to one branding. It should still confirm that exactly one PNG is written and that the share call is logged with that file, whatever the names are.

Right now the share test lists persistentDataPath for files named "Leapday_*.png". It then expects the log entry "[Share] file=… subject=#Leapday text=Just beat ". Both strings bake product branding into the test. Other tests are moving off branded literals in the same way: the remove-ads product ID now comes from GameServices, the ad config file is found by search, and the URLs are now neutral. So if the name or share copy changes, this test fails even though sharing still works.

I will loosen the glob to "*.png" and match the log only up to "subject=". Assert.Single is still required, so any other PNG in persistentDataPath would break it. That directory probably needs to start empty for this test, which is worth a check. The test still pins down that exactly one PNG file exists, that it begins with the PNG magic bytes 137 80 78 71, and that the share log names that exact path.